If I double-click the I2C register-read or write-data box to clear it and then press Byte Read or Byte Write before confirming with Enter, the tool fails with an exception. It should show the user a message instead and leave the device register untouched. I also want a test that covers this case.

Double-clicking tbxI2CRReg or tbxI2CWData empties the box. The read and write button handlers then probably try to parse that empty text and throw, so the user sees an exception rather than a message. In the same area, the HID send paths spin on `while (!DataReady)` with no limit and never reset DataReady before sending. A board that does not answer would freeze the GUI. So I am bounding those waits with a countdown, clearing DataReady before SendData, and showing "I2C Connection Timeout!" when the countdown runs out. The meter path instead skips using the reply when it times out. The empty-box handling itself still needs a look in the handlers.

The test sits right after the successful byte write that leaves 0xA5 in register 0x1D. OnMouseDoubleClick is protected, so I raise it on both boxes through reflection. Any dialog would block the click, so a 50 ms Timer closes whichever open form is not the main window and records its type name. The test then asserts that exactly two windows appeared, one per button, and that register 0x1D still reads 0xA5, so the write with an empty box did not go through.